In the accessory panel, unequipping a ring or pendant leaves maximum health at its old value until a later refresh. It also leaves the Sell button greyed out until the item is picked again. When nothing is selected, the panel can show UnEquip for an empty slot. After unequipping, health should update at once, and Sell should reflect the item's new state.

Today the Selected setter shows m_btnUnEquip whenever Selected plus one equals the stored ring or pendant value. Equipped slots are stored as inventory index plus one, and zero means empty. So with Selected at -1, an empty slot compares zero with zero and UnEquip appears even though nothing is chosen. I will add a guard that Selected is above -1.

The unequip handler swaps the buttons, restores the cell, saves and flags the main labels. It never recalculates maximum health, so a health-point buff from the accessory stays until some periodic refresh. I will call GPlayer.Instance.UpdateMaxHealthPoint(true) before saving, so the saved state and the labels reflect the new value. The handler also leaves m_btnSell disabled, so I will re-enable it from isCurEquipAccessory(), as the equipped check probably does elsewhere. The test should give an accessory a 250 health buff, equip it and assert max health rises by 250. It should then click UnEquip without waiting and assert health is back to the original value right away. Finally it should click the item's cell again and sell it.